The level loader keeps its own private copies of the rules for which map characters are walls, pushable blocks and obstacles, while the block data class carries its own copies of the same rules. The two sets can drift, so the loader and the block model could disagree about the same character. The loader should classify characters by the same single definition the block model uses. The unused leftovers around it, such as an unused character constant and the blank-object fallback for missing block resources, should go. Missing resources should surface as errors, not quietly produce empty objects.

Today WorldManager decides what a map character is through its own helpers. IsWallChar accepts '█', '▒', '▪' and '□'. IsAloneChar accepts '+', the arrows from U+2190 to U+2195, and Orb. PrefabPath hardcodes the four obstacle characters ƒ, î, â and ŝ. BlockData has private IsWall, IsPushable and IsObstacle that encode the same sets: its wall list is identical, and its obstacle list is the same four characters in a different order. Keeping two copies is the real problem, because an edit to one side leaves the map loader and the block model disagreeing about a character. My plan is to make those three BlockData methods public and call them from WorldManager, then delete IsWallChar and IsAloneChar. IsGroupedChar stays, since nothing in BlockData tells which pushables join a group.

The grouping loop needs care. At present an "alone" character gets its own group number and the loop moves on. A character that is neither alone nor grouped is skipped, and only grouped characters go on to the shared-group logic. I'll turn it around: skip anything that is not pushable, give a pushable that is not grouped its own `next++`, and let the rest through to grouping. This keeps the old result only if IsPushable is exactly the union of the alone set and the grouped set. BlockData's comment says it covers the BlockType block kinds plus the receptor activator '◊', and IsAloneChar's comment calls Orb that activator, so the sets probably line up. Still, I need to check its switch against both lists before trusting that. PrefabPath follows the same rule: `IsGroupedChar || IsAloneChar` becomes IsPushable, and the literal obstacle test becomes BlockData.IsObstacle.

The Placeholder path is a different cleanup. When Resources.Load returns null, the loader currently builds an object with four children and attaches MicroBlockAnim, ObstacleState, Animator or ExitDoor depending on the path. It logs the miss once per path through missingPrefabs. That hides a broken build behind a level that looks half-loaded. I would rather the instantiate call fail at once. Once the fallback is gone, missingPrefabs has no use, so it goes too. One edge case remains: a null result from Resources.Load is still cached in the prefabs dictionary. The next call will fail the same way, which is acceptable, since the cause is a missing resource and not a timing problem.

GotoChar is declared but, as far as I can tell, no longer read anywhere in this class, so I'll drop it. I'll confirm that with a search before deleting it. Other constants such as InfoChar and ToolChar stay as they are.

Other spots outside the block classification get similar tidying. In TabUIController, GetAlertBox and GetNewSkinPopup collapse into one generic popup lookup that fills a ref field. The unused OpenDoorWithBits goes away. The unused GetRow(rowIds) methods on the Google2u data tables go too, along with their now-unneeded `using System`. Before removing each of these I need to check that nothing still calls them, including button bindings set up in scenes or prefabs.

A test should load a small map and check three things. Walls set `lvl.walls` and raise wallCount. Each '+' or arrow gets a distinct group number. Adjacent grouped characters share one number, and floor tiles get none. It should also run PrefabPath over every character in the old lists and check the results: Wall for the wall set, Block for every pushable including the arrows, and Obstacle for all four obstacle characters. Finally, a test should confirm that asking for an unregistered resource now fails loudly rather than returning an empty object.